The platform's libraries have been renamed from Ralvatix to Krug. The script host now expects the Krug namespaces, a loader class called `_KrugScriptLoader`, and an entry point called `_KrugScriptLoad`. The Beldelix script still imports the old `Ralvatix.*` namespaces and declares the old class and method names. Until it moves over, it will not compile against the renamed libraries, and the host will not find it when loading scripts. The script's behaviour must not change: it should still send an alarm-service event naming the parameter whenever an advised binding, such as its description, changes.

Right now the Beldelix script pulls in a long block of `Ralvatix.Tools.*` and `Ralvatix.ObjectModel.*` namespaces. These cover logging, UAT logging readers and writers, alarms, scripting tags, arguments and commands, trees, script managing, reports, enterprise signals, bindings, and the alarm-service interfaces. It declares `_RalvatixScriptLoader`, which derives from `MarshalByRefObject` and implements `IValueChangedCallback` and `IStandartScript`. Its load entry point is `_RalvatixScriptLoad(ScriptModule module)`, which stores the module and then sets up the advised bindings.

The platform namespaces are now `Krug.*`, so every one of those imports has to move. The loader name and load method name are special too. The host probably finds them by convention rather than through an interface member, given the reserved-looking underscore prefix. So they have to carry the new prefix exactly: `_KrugScriptLoader` and `_KrugScriptLoad`.

I'll keep this a purely mechanical rename. I could add `using` aliases or keep the old class name as a shim, but neither fits. The old namespaces won't exist for the aliases to point at, and a leftover loader under the old name would just be dead code the host never calls. The sibling scripts (Bralatro, Peldalia, Alteren, Ralrevan) are being moved the same way, so matching them keeps the script set uniform.

Edge cases are few. The namespace `Beldelix` stays as it is, and so do the class's base type, its interfaces, the `ScriptModule` parameter type and the body of the load method. Only the names change.

I should grep this file for any other literal "Ralvatix" beyond the imports and the two declarations. That includes comments and strings, like the one in Alteren's catch block that names the load method. It's probably worth checking project or build files too, in case they reference the old assembly names.

For testing, the script should compile against the Krug assemblies with no remaining Ralvatix references. After that, a load through the host should resolve `_KrugScriptLoader` and call `_KrugScriptLoad`. Changing a watched binding, such as the parameter description, should still produce the alarm-service event naming that parameter.